The map popup has two problems. After the player moves to another scene and reopens the map, it can show the wrong image, because the map texture gets unloaded along with the scene's textures. Also, on open, the popup only scales up; it should visibly fly in from the map hotspot's position.

Today UIPopupMap calls ResourcesLoader.instance.LoadTexture(imageName, loadFrom) and assigns the texture only if isTextureLoaded reports it ready. The old comment admits that otherwise the image keeps its previous texture. The map texture is loaded like any scene texture, so it probably goes away on a scene change. I will pass the loader's existing third argument as true, meaning the texture is kept across scene changes. I will do this both here and where MapDefinition first loads fullImagePath. That argument's exact behaviour still needs a check in ResourcesLoader. This is better than reloading on every open, which would leave the stale-image window in place.

For the opening animation, the scale branch of the fade update will also lerp objectTransform.position from UIMapHotSpot.instance.position to targetPos by t. That is guarded for a null instance, so scenes without a hotspot simply don't move. Tests should check that the popup ends at the target (y near -25) and that after changing scene the reopened map still shows the "map" texture.